After saving in the autocomplete settings screen, the active shortcut expansions for the signed-in user are built from whatever the settings list currently shows. If a filter is active, the user's hidden shortcuts silently disappear from their expansions. The active set should be the signed-in user's own shortcuts as stored after the save, including any the filter hides.

Today, after `_consultationRepository.Save()`, the view model sets `AutocompleteHelper.Entries` from `Autocompletes`, keeping only items with an association whose `UserId` matches the authenticated user. `Autocompletes` is the possibly filtered view, so shortcuts hidden by the filter drop out of the expansion set even though they are still stored and still belong to the user. Making the filter part of the active set was a mistake. Instead of reworking the in-memory filtering to reach the unfiltered collection, I read the user's shortcuts back from the repository with `GetAutocompletesForUser(_authService.AuthenticatedUser.Id)` after saving. That makes the persisted state the single source, and I can drop the comment that describes the old filtered behaviour.

The test has to mock `GetAutocompletesForUser(7)` to return "cat", "nv" and "od" for user 7. The settings list still shows only "cat" and "od". After saving, `Entries` must equal the repository's result, "cat", "nv", "od", in the order the repository returns them, so the new source is pinned down.